In the assignment results popup, the score percentage is held in a local named just `x`. That name says nothing about what the value is. Give it a descriptive name so the score display is easy to read and maintain, with no change to behaviour.

In `AssignmentPopPupManager`, once the statistics JSON has been deserialized into `StatisticsAssignmentEntity`, the code works out `(float)InformationSubscriber.CorrectAssignmentQuestion / InformationSubscriber.TOTAL_ASSIGNMENT_QUESTIONS * 100`. It stores the result in a float called `x` and writes it to `Total.text` with the "00" format and a "%" suffix. The math is correct. The problem is only that `x` hides the fact that this is the share of correct answers. The same kind of cleanup is happening in nearby scripts, such as `stresult` becoming `studentMoon` and `temp` becoming `notificationIds`.

I'll rename the local to `correctPercent` and keep the expression, the cast, the order of operations and the format string exactly as they are. That way the output text stays the same. I could also inline the expression into the `ToString` call, but a named value keeps the line easy to read. The variable is local to this block, so nothing else has to change. A test would only need to confirm that `Total.text` still shows the same percentage string for a given correct/total pair.